The proxy tests repeat, as string literals, the same permission-denied messages that the report security validator tests already define. If the wording of those messages changes, the two test classes can drift apart. Both classes should rely on one shared definition of each expected message.

Today ValidatorDecidesWhoOpensTheReport in ProxyTests spells out "You don't have the permissions to see the report" for the stranger and outsider cases. It spells out "You don't have the right group permissions to see the report" for the nogroup case. ReportSecurityValidatorTests holds identical text in its NoPermission and NoGroup constants, but those constants are private, so ProxyTests cannot see them. That is why the literals were probably copied.

I plan to widen both constants to internal and reference them as ReportSecurityValidatorTests.NoPermission and ReportSecurityValidatorTests.NoGroup from the InlineData attributes. Attribute arguments must be compile-time constants, and const fields satisfy that, so this works. Internal is enough because both classes probably sit in the same test assembly, and it keeps the constants out of any public surface. Moving them into a separate shared class would also work, but it adds a file for two strings. The test behaviour stays the same: the status codes and the admin DetailLink case do not change. Only where the expected text comes from changes.